The order workflow's wait loop never ends. Even after an order is shipped, cancelled or marked as fraud, the workflow keeps listening for more order events and stays alive with nowhere to go. The loop should stop once the order has reached a final state.

Right now IsProcessPending sets e.Result to true unconditionally. As a result, the WaitAction loop never ends on its own condition. After a shipped, cancelled or fraud branch finishes, the workflow goes straight back to listening for the next order event. The doc comment even describes this as intended. OrderWorkflowService already has IsProcessPending(orderId), which reads the order's status and returns false for the final statuses. So the condition should ask the service instead of hard-coding true. I'm also adding Completed to that service's final statuses. That keeps a completed order from looping forever as well.

I build the service with the workflow's RequestInformation and pass OrderId, so the lookup runs in the same request context. One edge case: if no order manager is available, the service falls through to true, so the loop keeps going rather than ending early. The same condition sits in several workflow code files, and each one needs the same edit. A test should check that once an order is in a final state, the workflow no longer waits for OnOrderProcessed.